Every time a unit's settings are refreshed, the window builds fresh tooltips for the span, zero, alarm high and low, RPM target, product name, damping, units and constituent fields, and the old ones are never released. A window left open through many refreshes keeps piling up tooltip components and their hooks on the same text boxes, so memory and handles grow for as long as it runs. Each refresh should leave exactly one live tooltip per group. Separately, the fourth units box shows no "Max" hint when the other three do, and it should match them.

Right now each refresh routine in this window assigns a new ToolTip to a field such as tlTipSpan, tlTipZero, tlTipAlarmHi, tlTipAlarmLo, tlTipRPM, tlTipProductMax, tlTipDamp, tlTipUnits and tlTipConstituents, then calls SetToolTip on the matching text boxes. The comment above the span block even says so: a new ToolTip comes with every refresh, so each call adds another component. The old instance is simply dropped from the field. A ToolTip hooks events on the controls it is attached to, which probably keeps it reachable until those controls go away, so the garbage collector cannot be counted on to clean up. Over a long session with frequent refreshes this adds up.

The plainest fix that keeps the code's current shape is to dispose the previous instance right before creating its replacement, in every one of these spots. Disposing a ToolTip detaches it from its controls and frees its native window, so after each refresh only the newest tooltip is live. I'll rewrite the span comment to say that each refresh replaces the tooltips and disposes the ones before.

The code points to another option: create each ToolTip once and just call SetToolTip again on refresh, since SetToolTip replaces the text for a control that already has one. That would be tidier in the long run, but it means moving construction somewhere else and checking that every refresh path runs only after that point. Disposing in place touches only these routines, keeps the order of operations as it is, and fixes the growth. I'm choosing the smaller change for now.

The edge case to look at is the first refresh. Calling Dispose on a field that is still null would throw, so I need to confirm that every one of these fields is set to a ToolTip before its refresh routine first runs, most likely where it is declared or in the designer code. If any is not, it needs an instance there rather than a guard scattered through the refresh code. Calling Dispose on an instance that was already disposed is harmless for a component, but that situation should not arise, because each field gets a new object right after the call. Some routines return early before reaching the tooltip code, and that is fine, because the old tooltip then just stays in place.

In the units block, tooltips are set on txtUnits0 through txtUnits2 but not on txtUnits3, even though the ReadOnly lines above handle all four. I'll add the missing SetToolTip so the fourth box shows the same ConstituentUnitMax hint. I should also check that the constituent block covers all four of its boxes the same way, and compare the damping hint's fixed "  Max: " text with the others, though I'll leave that text as it is.

A test should call the refresh routines several times and confirm that each field holds a single working tooltip whose text matches the current limits. It could also confirm that the previous instance no longer returns text for its controls, which shows it was released rather than left attached. It should check as well that txtUnits3 returns the same "Max" text as txtUnits0. Counting components directly is fragile, so checking the text that each live tooltip returns is the sturdier check.